Generating the map page breaks in two ways. If a pilot's password (or other filled-in value) contains a dollar sign, such as "d$0lta", the page does not show that text exactly. Sometimes a placeholder fragment is left behind instead. Also, when the pilot has livery markers, the departure/route text shows up a second time in the page. Each value should appear exactly as entered, and only once.

The page is built by running Regex.Replace over the template for each placeholder: the pilot id, the password, the departure block and take_over_routine. The string I pass as the replacement is not taken literally, because .NET reads $ sequences in it as substitutions. A password like "d$0lta" therefore has "$0" swapped for the whole match, which is the placeholder itself. That leaves '' fragments in the output. The same risk applies to every replacement here, not only the password. I will escape each replacement by doubling $ to "$$" at all four call sites. I prefer this to switching to string.Replace, because the patterns are regexes with groups and I want their matching to stay exactly as it is. Regex.Escape is the wrong tool, since it escapes patterns, not replacement text.

The duplicated route has a different cause. newText still holds the departure text when the livery branch starts, and the marker loop probably appends to it, so the old route is carried into take_over_routine. Resetting newText to empty at the top of that branch fixes it. The else branch already sets it empty. The tests should pin both cases down. Logging in with "d$0lta" should produce "\"d$0lta\"" in the page with no '' left over. The route token followed by OKBK should appear exactly once, checked by comparing IndexOf with LastIndexOf.